Exporting contacts with the "ASCII/DOS" file origin loses French accents. A contact named "Crêperie" does not come out as "Crêperie" in the exported text file, because that option writes with a Hebrew code page and not a DOS one. Anyone who opens the file in a DOS-era program gets wrong characters in names, addresses and announcements. The ASCII/DOS export should write accented Western European letters in the DOS Western European code page (850), so the file reads back correctly. The ANSI/WINDOWS choice should keep working as it does now.

The export builds its StreamWriter from the text of cmborig_fich. "ANSI/WINDOWS" gets Windows-1252, and every other choice falls into the else branch, which uses iso-8859-8. That is the Hebrew code page. Its upper half has no Latin accented letters, so a character like ê cannot be encoded and is probably replaced by a fallback character. The comment above the branch says the same thing the code does, so nobody noticed that the wrong code page was chosen. What the option names, and what a user expects from it, is the OEM Western European page, code page 850.

The fix is to change the encoding name in the else branch to ibm850 and update the comment to match. I am keeping the if/else shape. Only two choices are offered, and the ANSI/WINDOWS path is correct, so adding a lookup table or a new setting would gain nothing. I also keep the rest of the writer setup as it is, including how the record separator picks exportFiche3 or exportFiche4, because the encoding is independent of that. Depending on the runtime, getting code page 850 may need the code-pages encoding provider registered. I still need to check how the application and the test project obtain non-default encodings.

The existing test in this file for the "Point virgule" export with the line feed then carriage return separator uses plain ASCII names and never sets cmborig_fich, so the encoding is never exercised. I will change the seeded contact name from "Boulangerie" to "Crêperie", because ê sits in the range where code page 850 differs from both Windows-1252 and iso-8859-8. I will select "ASCII/DOS" in cmborig_fich before moving to the options page. Then I read fiches.csv back with Encoding.GetEncoding(850) and compare it to the exact expected text. If the file were written in Windows-1252 or iso-8859-8, the accented names would fail to round-trip.

The test should keep checking what it already checks. A semicolon separator still produces a .csv file even though the destination is given as fiches.txt. Records still end with "\n\r". Fields are still quoted with double quotes. The evaluation message and the count of exported records, 2, still appear. The RésultatCapture contact named "Garage" must stay out of the output. Only the encoding expectation and the names change.